Bulk price filling crashes as soon as one item has no entry in either the scheme price list or the sale price list. Both overloads (the DTO one and the other) throw InvalidOperationException and the whole batch fails. The single-item paths handle this by leaving that item's existing price alone. The bulk overloads should do the same: fill whatever prices are found, keep the old price or sale price for any item that has no entry, and never throw.

Both bulk overloads build two lists per batch. One is priceLst, from GetSchemePrice. The other is salePriceLst, from getItemPriceBase with type "2" in the second overload; the DTO overload's sale list is built earlier and I still need to look at exactly how. Each item then gets its price and sale_price through First on item_no. First throws when nothing matches. So one item_no that is missing from either list (for example, no scheme row for that branch) aborts the whole ForEach, and with it the request. The comment above the code even states the rule, "every item must get a row." That rule differs from the single-item paths, which keep the old value. The fix is to switch to FirstOrDefault with a null check and assign only when a row exists. Defaulting to 0 would be wrong, because it would silently overwrite a real price. The two fields are handled independently, so an item that has a scheme price but no sale price still gets its price updated.

Duplicate item_no lines keep resolving to the same first match, as before. I apply the same edit to both overloads and drop the outdated "or First throws" wording from the comments. Tests should cover a batch where one item is missing from priceLst and another from salePriceLst, and check three things: no exception is raised, the missing fields keep their previous values, and the present fields are updated. I should also check that the PriceDTO element type is a reference type, so that comparing it to null is meaningful.